GameIni and UpdateIni each carry their own copy of the same ini-handling code: lazy loading from the work directory, reading strings and ints by section and key, and writing values under a lock. The two copies can drift apart, and every fix has to be made twice. GameIni also cannot set an int in a section other than [Game]. Both classes should share one implementation that differs only in file name. Existing callers must keep working, including GameIni's section-less calls that default to [Game] and UpdateIni's section-based calls.

Right now GameIni is a Singleton<GameIni> that holds an INIParser. The parser is opened lazily through the Ini property from Api.GetWorkDir() plus "game.ini". Every GetString, GetInt and SetString call is routed to the fixed [Game] section, although one SetString overload takes an explicit section for setconfig commands. UpdateIni has nearly the same body. It opens "update.ini", requires a section on every call, and includes a SetInt(section, key, value) that GameIni lacks. Apart from that missing overload, the two classes differ only in the file name and whether a default section applies.

I'll move the shared part into a generic base, CIniStore<T>, which extends Singleton<T> with T : new(). This keeps both classes as singletons with their existing Instance access, which is probably how callers reach them. The base takes the file name through a protected constructor and keeps the Ini property, Open, and the sectioned GetString, GetInt, SetString and SetInt. SetString keeps its lock. I considered composition, with each class wrapping a helper object, but that still needs a forwarding method per operation in both classes. Inheritance means UpdateIni shrinks to a single constructor. Each derived class needs a public parameterless constructor to meet the new() constraint, so GameIni and UpdateIni each get one that passes the file name to base.

GameIni keeps its SECTION constant and ApplicationIdentier. It gets thin overloads for GetString(key, def), GetInt(key, def), SetString(key, value) and SetInt(key, value), each forwarding to the sectioned version with [Game]. I need to check overload resolution carefully. GetString(key, def) with two strings cannot collide with the three-string version, and SetInt(key, value) calls SetInt(SECTION, key, value) explicitly. One behavioural detail is that GameIni's int read previously went through its own keyed GetString. Now it goes through the base's sectioned read, and the result is the same.

Tests should confirm three things. A value written through GameIni's section-less SetInt reads back from [Game] in game.ini. UpdateIni still reads and writes update.ini per section. The two singletons never share a parser or a file. Calling Open again should reload the file contents.